The test project has two private helpers that do the same thing: build a set of network session properties with property 0, the privacy value, set to a given number. One lives in the network tests under one name and the other in the admin tests under a different name. Having two copies means they can drift apart, and the different names hide that they are the same. I want one shared helper that every test class can use, with all session creation and search calls in the tests using it. Test behaviour must not change.

Right now NetworkTests has a private static Privacy(int) that creates a NetworkSessionProperties, sets index 0 to the value and returns it. AdminTests has a private static Property0(int) with the same body. The network tests call Privacy(0) when they create a session on the simulated other console through OtherConsole, and when they call NetworkSession.Find to check whether a public session can be found. AdminTests calls its own copy for the same purpose. Nothing is wrong with either body. The only problem is the duplication and the two names.

The natural home for one copy is the shared static helper class that already holds Session(game), the reflection field lookup and similar utilities. NetworkTests already calls Session, Players and Message without qualifying them, so it probably reaches that class in a way that would also pick up a new public static method there. I still need to check that AdminTests reaches it the same way. I'll add a public static Property0(int) to that class with a short doc comment saying that property 0 is the privacy. The file then needs a using for Microsoft.Xna.Framework.Net, because NetworkSessionProperties lives there.

I'm picking the name Property0 over Privacy for two reasons. It says exactly what the helper does, which is set slot 0, and the doc comment covers what that slot means. It also leaves AdminTests' call sites unchanged, so only the network tests need renaming. I considered having AdminTests call into NetworkTests, but that method is private, and making one test class depend on another is worse than a neutral shared helper. Keeping both copies and merely aligning their names would still leave two bodies to maintain.

With the shared method in place, I delete both private copies. In AdminTests this matters beyond tidiness: if the private copy stayed, it would quietly take precedence over the shared one inside that class, and the duplication would come back unnoticed. In NetworkTests every Privacy(0) becomes Property0(0). That covers the two public-session Finds in the create test, the Create calls passed to OtherConsole in the find, quick-session and trial-mode scenarios, and the final Find after a quick session hosts. The Find call that passes null as the properties stays as it is. It is the one that should still see the private session, and it does not use the helper.

As for edge cases, the value is always 0 at these call sites, meaning public, and the body is identical to both old copies, so the properties the tests send are exactly the same as before. Each call still returns a new properties object, so no test can alter an instance another test holds. I still need to check the files not in front of me for any other call to Privacy or to AdminTests' private copy, since either would stop compiling once those copies are gone.

No new test is needed, because nothing in the product changes. The existing tests already check the important behaviour. Find with property 0 set to 0 must return exactly one session, hosted by "Player One", once a public session exists. It must return none after the session is recreated as private, while Find with null still returns one. The quick-session test must still end with exactly one public session found. These tests must all compile and pass unchanged against the shared helper, and the admin tests must still pass with their private copy removed.